When a user attaches a file to their workflow feedback, the attachment appears on every feedback entry that user left anywhere in the same run, not only on the step they are working on. It should be stored only on the feedback for the current step.

The update on Flow_Run_Feedback sets AttachmentId using a WHERE clause of RunId and UserId only. A user who gives feedback at several steps of one run has one row per step, so every one of those rows gets overwritten. The comment above the filter already says this. Earlier steps then show an attachment they never had, and any attachment they did have is lost. The row is really identified by run, step and user, so PrcsId belongs in the filter. I am adding an AND on PrcsId and rewriting the comment to describe the narrower scope. I prefer this to a separate lookup of the row's own id because it is the smallest change that matches how the rows are keyed.

The query now needs @PrcsId. I still need to check that the parameter array supplies it and that the method receives a step id from its callers. If it does not, the signature and the call sites have to change too. A test should seed one user with feedback on two steps of the same run. It should then update the attachment for one step and check that only that row changes.